The translate mode still depends on the old editor libraries: it imports EditorPlugin and Atlas.Math, compares the coordinate system against COORDSYSTEM_WORLD and resets the gizmo to Atlas.Math.Matrix3.Identity. Those libraries are being replaced by BelraLor across the editor, and the gizmo now reports picked axes in its own axis enum. So the mode no longer fits the rest of the code and will not build with it. It should work on BelraLor, and picking, hover highlighting and the world/identity rotation rule must behave exactly as they do today.

Right now this file imports EditorPlugin and Atlas.Math. The rotation update checks whether `ToolFramework.Instance.CoordinateSystemProperty` equals `CoordSystemType.COORDSYSTEM_WORLD`. If it does, the gizmo takes the selection's rotation. Otherwise it gets `Atlas.Math.Matrix3.Identity`. In mouse move with no button held, I pick with `m_Gizmo.PickAxis(probeRay)` into a `GizmoAxis` and compare it with `m_CurrentTranslateAxis`. When the hovered axis changes, I un-highlight the old one and light the new one through `HighlightAxis`.

Under BelraLor the coordinate system is `CoordinateSystem.World` and `Matrix3` comes from that namespace. The gizmo interface also speaks `EGizmoAxis`, not our `GizmoAxis`. The rotate mode is being moved the same way. There, `PickAxis` results are cast to `GizmoAxis` and every `HighlightAxis` argument is cast to `EGizmoAxis`, and the new gizmo controller bridges the two with a `GetAxis(GizmoAxis)` overload that casts too. I could convert the whole mode to `EGizmoAxis`, including the `m_CurrentTranslateAxis` field and its `NOAXIS` checks. That would touch much more of the drag logic, and the translate and rotate modes would then differ. Casting only where I hit the gizmo keeps this file in line with rotate mode and leaves the state machine alone.

The casts only hold if the two enums line up value for value, including `NOAXIS` and any plane handles. I still need to check that against the BelraLor definition, because a mismatch would make highlighting light the wrong handle without any error. Other places in this file that call the gizmo or use `Ray` probably need the same treatment, and this file should then drop all references to the old namespaces. A test should hover across axes and off the gizmo. The old axis should always be un-highlighted before the new one lights, and `m_CurrentTranslateAxis` should end in `NOAXIS` when the pointer leaves. It should also confirm that the gizmo rotation follows the selection under `World` and is identity otherwise.